In the interface setup code, the local variables for the items panel title are named as if they hold a number ("numCont", "numTitle", "numTitleShadow"), but they hold the container and the text for the "Skins" heading. This misleads anyone reading or changing the code. They should have names that say what they hold, and behaviour should not change.

Right now the code looks up "TitleContainer" under itemsContainer and takes its "ItemsTitle" and "ItemsTitleShadow" children. It wraps the two children in TKText and gives both the translated, upper-cased "Skins" string. The locals are numCont, numTitle and numTitleShadow. Nothing in these lines involves a number, so the "num" prefix is probably left over from copied code, perhaps from the score block just below. It sits right next to nameCont and ItemsTitle, which makes it easy to confuse the two title pairs. I'll rename the container to titleCont, because that matches the child it comes from, and the texts to skinsTitle and skinsTitleShadow, because that is what they show.

The variables are locals inside this method, so no other code can refer to them and nothing else has to change. The child names passed to GetChildByName, the SetActive(false) call and the SetText calls stay exactly as they are. No test is needed beyond checking that the panel heading still reads "SKINS" in the title and its shadow.